The career stats screen keeps its platform event handlers subscribed after it is destroyed, and it stacks duplicate handlers each time the client reconnects to the server. Handlers then run several times or on a dead screen. Each handler should stay attached at most once, and only while the screen exists.

In CareerStatsController, OnConnectedToServerEvent subscribes OnNearbyRankingsResponse and OnPlayerProfileAndInventoryUpdate to PlatformManager.Instance and then calls RequestNearbyRankings. Each reconnect adds those handlers again, so after several connections one rankings or profile update fires the handler that many times. OnDestroy removes onNearbyRankingsResponse and the onConnectedToServer handler, but it never removes onPlayerProfileAndInventoryUpdate. That leaves a handler pointing at a destroyed screen.

I'm going with the standard C# idiom: in OnConnectedToServerEvent, unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, so this works on the first connect too. A guard flag would do the same job, but it adds state to track. I'll also add the missing profile unsubscription to OnDestroy. A test should fire the connect event several times and check that each handler runs exactly once per event, then destroy the screen and check that neither handler runs afterwards.